The test helpers that answer dialogs and message boxes while a UI action blocks are written three separate times. Each copy builds its own polling timer and loops over the open forms, and the one that clicks message-box buttons sits in a module of its own. The copies have already drifted apart: only one of them checks that a form is visible, and they stop in different ways. I want a single way of watching for forms that all these helpers share, with the button-answering helper kept alongside the others, so that future tests stay consistent.

Right now `WhenShown`, `MessagesOf` and `Answering` each create a `Timer` with a 100 ms interval and start it. On each tick they loop over `Application.OpenForms` while `Action` runs, and afterwards they stop the timer. `WhenShown` looks for a visible form of type T, stops the timer and hands the form to `Answer`. `MessagesOf` looks for a form whose type name is "MessageBoxForm", reads its private `msgbox_text` field through reflection, adds that and the title to the list, and closes the form. `Answering`, in its own `Answers` module, finds a `MessageBoxForm`, scans its buttons for one whose text without "&" matches, counts it and clicks it. The only real difference between them is what happens to a matching form.

So I'll turn `WhenShown`'s loop into a general `Watch`. It takes a `Func(Of Form, Boolean)` and leaves the timer running for as long as `Action` runs. The timer is probably still stopped in the existing `Finally` that follows `Timer.Start()`, though I need to confirm that body is unchanged. The tick passes each visible open form to the handler and leaves the loop as soon as the handler returns True. Leaving the loop matters because a handler may close the form, and going on through `OpenForms` after that would change the collection under the loop. The other option is to pass a type and an action, but `MessagesOf` and `Answering` match on a type name string, not on a type, so a predicate that also does the work fits all three callers.

`WhenShown` then becomes a thin wrapper around `Watch`. Since the timer is no longer stopped on the first match, I need a `Done` flag to keep it to one form. I set `Done` before calling `Answer`, not after. `Answer` may show or close something while the timer is still ticking, and a tick that re-enters during `Answer` must not hand over a second form. `MessagesOf` and `Answering` each shrink to a handler. I'm moving `Answering` into `Helpers` and removing the `Answers` module. Tests call it by name without qualifying the module, so they should still compile, but I'll search for any `Answers.Answering` calls.

Some behaviour does change, and I'm doing it on purpose. `MessagesOf` and `Answering` now only see visible forms, because `Watch` checks `Open.Visible` first. That is probably fine, since a message box that is up is visible. `Answering` now uses `First` to find the button. If no button has that text it throws, where before it quietly skipped the box and the test could hang on the open modal. A clear failure is better than a hang. The count is still incremented once for each box answered.

Something similar is happening in `MainForm`: `GetFromSH`, `SendToSH` and `UpgradeSH` each repeated the open, try, message box and close pattern around an `ActiveSyncDialog`, and that is being folded into a `WithSH` helper. The two changes follow the same idea but don't depend on each other. Tests that drive those entry points will still need these helpers to answer the dialogs they show.

The tests should check that `WhenShown` answers exactly one form of T even when the action shows two. They should check that `MessagesOf` returns the text of every message box in order and closes each one. `Answering` should return the number of boxes it clicked and make the right choice, for example "No" leaving state unchanged. Asking `Answering` for a button label that doesn't exist should fail rather than block.